Two things in the planet scene setup break real play paths. The casino's jukebox popup is registered and loaded under a resource path that probably differs from where the game's own code asks for popups, so opening the jukebox can come up empty. Separately, the planet scene has no glow-and-particle effect for when the player takes a good reward, so that moment either shows nothing or fails where the game expects the effect to be present. Both should work the way they do in the real game, so the flows can be run and tested end to end.

Right now the planet setup registers the jukebox prefab factory under "Prefab/Popup/JukeBox", and BuildCasino loads the same path to give CasinoView its jukeBoxPopup. That agrees with itself, but it is an invented folder. The game code probably loads popups from a "Popups/" root, and other popups in the UI setup appear to follow that convention. If anything outside CasinoView's serialized reference loads the jukebox by name, it misses. I will move the path to "Popups/JukeBox". The registration and the Resources.Load call in BuildCasino have to change together. If they don't, CasinoView gets null and OpenJukeBox and OpenPremiumJukeBox break even from the casino buttons. I should still check whether any other setup code or test refers to the old path.

The second gap is the reward effect. The game expects a GeneralEffectWithParticle in the planet scene and plays it when a good reward is taken. I don't know exactly how it finds the effect, probably by object name or a scene lookup, and I need to check that before I pick the name. Nothing creates it today. I will add a "GeneralEffect" object next to the camera and the burst effect, built the same way as the burst. It gets a child SpriteRenderer as the effectObject glow and a child ParticleSystem as particleEffect. The serialized fields that normally come from the editor I set explicitly. shotTime gets two entries, 0 and 0.1, so the particles fire twice. colorAnimation is a linear curve from 1 down to 0 so the glow fades. scaleAnimation is a linear curve from 0 up to 1 so it grows. Leaving the curves or shotTime unset could mean null references or an effect that never shows, so explicit values are better than relying on defaults.

I am not auto-wiring here. The planet scene uses explicit SceneBuilder.Set calls throughout, and the field names come straight from the component. If a name is misspelled, SceneBuilder.Set should surface that rather than skip it silently, but I need to confirm that it does.

Tests should pin two things. The casino buttons should open a jukebox popup, now that a simulated click no longer calls Button.onClick directly. Taking a good reward should run the glow effect without errors.